When a walk is planned on the map, the player gets no sign of the route: nothing is drawn between where the character stands and where it is going. The map should show arrows along the planned tiles so the player can see the route before and during the walk. Arrows should stay visible when other objects cover them. They should vanish when the route is cleared, and a new route should replace the old arrows rather than add to them.

The map manager today loads floors, owns the A* pathfinder and the sprite atlas, and converts between tile locations and world positions. Nothing turns a path from `AStar.FindPath` into anything visible. I want the manager to own a small arrow helper, `MapNavigates`. Callers then only hand it a list of tiles, or null to clear. I create it in `Awake` with an inactive "PathNode" template that carries a `RenderOcclusionShowEffect`, so arrows hidden behind scenery get drawn again. I also create a "PathNodes" parent under the manager so arrow copies have a fixed place and can be reused. I still need to check whether `MonoSingleton` has its own `Awake` that this one would hide.

The helper needs two pieces of map knowledge, and the manager is where that knowledge lives. The first is a tile id, `GetLocId`, which is row times `currentMapData.width` plus column, so arrows can be keyed per tile. The second is the world rectangle the main camera sees, `curCameraRect`, built from the orthographic size and aspect, probably so off-screen arrows can be skipped. That rectangle assumes an orthographic camera. `SetPathNavigate` forwards to the helper's `SetPathNatigate`; that name is misspelled there, and I keep it as it stands. `ClearAllPathNavigate` is exposed as well.

The test should load a small floor, find a straight path from (0,0) to (0,5) and set it. It should then expect four children under "PathNodes", since every fourth tile gets no arrow. Setting null should leave none of those children active, which shows that clearing hides the arrows and does not leave stale ones on screen.